Two story-view behaviours misbehave over time. A line taken back from the object pool and shown again can vanish: once it has faded out and been despawned, a later fade on the reused line despawns it a second time, even though it is supposed to stay on screen. Separately, an animator set to wait for the end of a story line plays again at every later line end instead of once. Both break longer play sessions, so each should happen exactly once per request, with tests to keep it that way.

In ContentView, FadeOutAndDie adds Die to alphaTween.OnComplete and then starts the tween. The zoom-out path does the same with a lambda that calls ObjectPool.Despawn. Nothing ever removes those handlers, so they outlive the fade that added them. A pooled ContentView keeps its alphaTween across Despawn and Spawn, and the next alpha tween that completes on the reused line, probably the fade-in that LayoutText starts, fires the stale Die and despawns a line that should be visible. I will pass the completion callback with the tween call, as onComplete, on both paths instead of adding to the shared event. That ties the callback to a single tween, provided the tween drops it after it fires, which I still need to confirm in the tween code. Removing the handler inside Die would also work, but it would be easy to miss on the zoom path.

RTAnimator has a similar leak. When waitForStoryLineEnd is set, Animate adds Animate2 to contentManager.onStoryLineEnd and never removes it, so every later line end replays the animation, and calling Animate twice subscribes it twice. I will remove Animate2 before adding it, and have Animate2 remove itself when waitForStoryLineEnd is set. That keeps one pending play per Animate call.

The tests need to cover both cases. For the pool, the test uses a pool of size 1 and a fading ContentView prefab. It lays out a line, fades it out and lets it die, then spawns again and asserts it gets the same instance. It then lays out new text, runs time forward and asserts the object is still active. For the animator, the test counts onComplete calls, calls OnLineEnded twice with time run after each, and expects exactly one play. I will also update the file's header comment to list both rules.